On the invoice form, the customer lookup does not work. Typing in the customer box never brings up the suggestion list, and clicking a name in the list does not fill in the customer or load their record. Invoice emailing is also wrong. Every customer whose third settings character is a digit is treated as wanting emailed invoices, even when that character is "0". A non-digit there can make loading the customer fail. Customer selection should work again, and email-invoice should be on only when the third settings character is "1".

The customer box handlers on the invoice form look complete. txtCustomer_GotFocus turns on GetCustomerOn. txtCustomer_LostFocus turns it off and starts tmrPnlRecListInvisible. txtCustomer_TextChanged colours the box and runs the lookup. lstRecList_Click copies the chosen text and calls GetCustomerRecID. None of these methods has a Handles clause, so no event ever reaches them, and the box behaves like a plain text field. I'll attach each one to its control with Handles. The other invoice and dispatch handlers are being wired the same way. While doing this I need to check that nothing else also adds these handlers, or they would run twice.

The EmailInv check reads the third character of SETTINGS_STRING and then passes that character with "1" appended to CBool. For "0" this becomes CBool("01"), which converts as the number 1 and gives True. So the flag can never be 0 for a digit. For a letter the string is not numeric, so CBool throws. Comparing the character directly to "1" gives the meaning the comment describes and cannot throw. The existing Len >= 3 guard still handles short strings, so those keep EmailInv at 0.

Tests should seed a company whose SETTINGS_STRING has "0" as its third character and check that EmailInv is 0. They should then check that "1" in that position gives 1, and that a non-digit gives 0 without an error. For the lookup, a test should focus the customer box, type part of a name and check that the list offers it. Clicking the list entry should set the customer text and its record ID. Losing focus should not start another search.